In Pulse.Crypto, the self-signed certificate path and the root-signed certificate path each build the subject alternative name extension with their own identical inline block. Any fix or tweak to how the subject alternative name is encoded has to be made twice, and the two copies can drift apart. Both paths should share one definition of this extension and treat the value as an e-mail address. Certificates produced by either path should not change.

Right now, both certificate generation methods check the subjectAlternativeName string after the other extensions are added. If it is not null or empty, each adds a non-critical SubjectAlternativeName extension to the X509V3CertificateGenerator, holding a single GeneralName of type Rfc822Name. In the first method that happens before the workaround self-signed Generate call. In the second it happens before signing with the root certificate's private key. The code is character-for-character the same in both places, and nothing explains why the value is encoded as RFC 822.

I'll move it into one private static helper that takes the generator and the name and keeps the same null-or-empty guard. Each call site becomes a single call. I'm not going to pull in the surrounding extension setup as well. The two methods really do differ there: one adds ExtendedKeyUsage for server auth, the other adds a SubjectKeyIdentifier from the keypair. So only the SAN block is truly shared. The helper will carry a short comment saying the value is an e-mail address, which is why Rfc822Name is used instead of, say, a DNS name.

Behaviour has to stay exactly the same. An empty or null name still adds no extension, and a non-empty one still produces one non-critical RFC 822 entry. A test should generate a certificate through each path, with and without a name, and check that the SubjectAlternativeName extension is absent or holds exactly the given e-mail as an Rfc822Name.